The camera has two problems. On level 1 it snaps to a framing that ignores the screen-ratio adjustment, so the first level frames differently from later levels on some devices. The game camera update also crashes when a stage session has no lift. Level 1 should frame consistently, and lift-less stages should run without errors.

When level 1 starts, the objective setup sets _camera.orthographicSize straight to _objectiveStartSize. Other sizing paths probably scale by _ratioAdjustment, so the first level's snapped framing is wrong on aspect ratios where that factor is not 1. I multiply by _ratioAdjustment in the snap so the framing matches what the animated levels reach. I also want the camera's orthographic size captured during initialization, next to _startPosition and before CalcViewBounds runs. That gives a baseline size from before any objective changes the camera. Which code reads that baseline, and how _ratioAdjustment is derived, still needs a look so nothing scales twice.

HandleGameCamera dereferences session.Lift.YPosition unconditionally. Any stage without a lift throws a NullReferenceException every frame. An early return when Lift is null is the smallest fix, and it leaves _liftPos at its last value. A test should cover both cases: on a non-1:1 ratio, the level 1 size equals _objectiveStartSize times the ratio factor, and the camera update runs with a null lift without throwing.